The SimConnect manager and the main form are getting hard to follow. The form keeps its own copy of the SimConnect window-message id, so the two can drift apart and callbacks silently stop. The assigned-object callback is named as if it handled generic events. Its parameters, and those of Init, have vague names like evt, t and handler. Request ids are compared through needless conversions, and there are redundant casts. The truck-position handler updates a temporary rather than the stored location. I want one shared message id and clearer names, with no change in behaviour.

Right now the manager declares WM_USER_SIMCONNECT as a private constant and hands it to the SimConnect constructor in Init. ViewMain declares its own private copy with the same value and compares m.Msg against it in WndProc before calling ReceiveMessage. The doc comment on the manager's constant already warns that the form must forward this exact id or no callback ever runs. Two independent literals are exactly how that breaks. I'll make the manager's constant internal, delete the form's copy and have WndProc read SimconnectManager.WM_USER_SIMCONNECT. Internal is enough because both classes live in the same assembly, and the manager stays the owner because it is the one registering the id.

The assigned-object handler is called SimConnect_OnRecvEvent and takes a parameter called evt. It actually receives SIMCONNECT_RECV_ASSIGNED_OBJECT_ID, and dwRequestID there is the spawn request id, not an event id. I'll rename it to SimConnect_OnRecvAssignedObjectId, rename the parameter to assignedObject and the local to requestId, and update the subscription in initDataRequest. The branch logic stays as it is: the single else-if chain for banner, smokes and water, and the separate truck block that sets TruckID and builds the waypoints.

The id locals are built with Convert.ToUInt16 on enum members and stored in int. That boxes the enum, goes through IConvertible, and would throw if a value ever passed 65535. A plain (int) cast says what is meant. Comparing the uint requestId with those ints widens both sides, so equality is unchanged. The same applies in SimConnect_OnRecvSimobjectData, where I'll compare dwRequestID against (uint)DATA_REQUEST_ID.REQUEST_1 and REQUEST_2.

The data handler copies truckLocation into a local loc, sets one coordinate on it, and passes loc to SimObjectUpdate. The comment claims loc keeps the other coordinate from the last reply. That only holds if Core.Location is a reference type. If it is a struct, loc is a fresh copy each time and truckLocation never changes, so each update would carry one fresh coordinate and one stale default. I still need to check which it is. Writing straight into truckLocation and passing it on is correct either way, and the comment should name truckLocation instead. I'll also drop the pointless var data = objData by naming the parameter data.

The (double)value cast in the push method and the (StructPlaneAGL) and (StructPlaneMSL) casts look redundant, but SetDataOnSimObject takes an object. So the declared type is what gets boxed and marshalled against the data definition. Before I drop them I have to confirm that value is declared double, since the definition is FLOAT64, and that location is already declared as the matching struct in each branch. If value were a float, removing the cast would silently send the wrong size. Init's parameters become windowHandle and requestTimer, with a doc comment saying which window the handle must belong to. Callers pass these by position, but I should still search for named-argument calls. Other files get similar renames in the same pass: designer controls and their handlers, appController in ConvertPdfToImages, and TabPanel's SelectedTab becoming IsSelected, whose other users need a look.

This should change no behaviour except possibly the location fix. A test should check that a REQUEST_1 reply followed by a REQUEST_2 reply leaves both coordinates in what SimObjectUpdate receives. It should also check that each EDATA_REQUEST_ID reply sets only its own id property, with the two truck ids setting TruckID. Finally, it should confirm that a window message with the shared constant reaches ReceiveMessage.